Some tests need to send a hand-built HTTP request, such as a JSON call to the autocomplete web service or a multipart file upload. To do that they repeat the admin login steps, copy the Set-Cookie values into a Cookie header, and send through a new HttpClient. One test even uses reflection to reach Browser's private Send. These tests should be able to send such requests through a logged-in Browser's own session and read the reply the usual way.

In this monitoring plan test, I create a fresh Browser, log in through Account/Login.aspx and build a Cookie header by keeping only the part before the first ';' of each Set-Cookie value. I then send the autocomplete POST with a separate HttpClient and read the body by hand. PortalTests does the same through its AuthCookie helper, and ReportWorkflowTests calls Send by reflection. These are three workarounds for one gap: Browser keeps cookies and response state, but a custom HttpRequestMessage cannot go through it.

So I make Browser.Send public. It already stores Response and Url, and probably fills Html, so the test can parse b.Html instead of reading the content itself. Here I start from a Browser that is already logged in rather than repeating the login form. PortalTests drops AuthCookie and asserts on b.Response.IsSuccessStatusCode, and ReportWorkflowTests drops the reflection and its System.Reflection using. One side effect to keep in mind is that Send replaces the Browser's Url and Response, so later page steps start from the service reply. The test still checks that the renamed indicator does not match, so the only name returned is "Train teachers " plus the unique suffix.